On iOS the game fetches its JSON resources from the Android folder, because the non-debug path always builds the JSON domain from the Android suffix. iPhone builds should load from the iOS folder. The domain config should also be fetched over HTTPS rather than plain HTTP.

In the non-debug branch, `JSON_DOMAIN` is set to `domainurl + ANDROID_DOMAIN` no matter which platform is running. `IOS_DOMAIN` is declared next to it but never used in this branch, so iOS players get Android resource paths. The fix is to pick the suffix at runtime: `IOS_DOMAIN` when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and `ANDROID_DOMAIN` otherwise. The editor and other targets keep today's Android behaviour.

The debug branch still takes `DebugDomainURL` straight from the config, and I'm leaving it alone. `DOMAIN_CFG_URL` is a serialized field, so changing its default to https only affects new instances. Scene or prefab values that override it probably need updating too. I also need to confirm the host serves this file over HTTPS. A useful check is that on iPhone `JSON_DOMAIN` ends in "ios/", and on every other platform it ends in "android/".